The in-app updater cannot work as it stands. Its staging folder, file names, trusted publisher names, embedded certificate resource, localization keys and the command line that starts the helper script are all single-letter strings that mean nothing, so downloads land in an odd place, verification rejects every build and error messages show bare letters. Some of the language and library features it relies on also probably don't fit the project's target. The updater should download, verify and hand off to its helper with real names, readable localized errors, and code that builds for the project's framework.

Right now UpdateInstaller is full of one-letter literals whose meaning is unclear. UpdateDir is LicensingPaths.DataDirectory plus "A". The staged executable is "w", the failure marker is "l" and the helper script is "m". The process to start is "n", and its arguments are spliced together from "o", "p", "q", "r" and "s". TrustedPublisherOrganizations holds "L", "D", "D". The certificate resource name is "k". Every L.T call passes "N" or "V", and some errors then append "t", "h", "i" or "j". None of these can resolve to a real resource, a real localization entry or a working PowerShell invocation, so no update attempt can succeed end to end.

I want to give each one its real meaning. The staging folder moves under AppDataDir.Root as "Updates", which needs a using for DorvaRo.Domain. An updater's scratch files belong with general app data, not in the licensing directory. The files become DorvaRo.new.exe, apply-failed.txt and apply-update.ps1. The launch becomes powershell.exe with -NoProfile, -ExecutionPolicy Bypass, -WindowStyle Hidden and -File. After that come the helper path, the process id, the target, the new exe and the marker path. Each path is quoted, because install folders often contain spaces. The publisher list becomes the DorvaRo organization names, and the resource becomes DorvaRo.Resources.ReleaseSigning.cer.

Errors go through proper keys. update.verifyFailed covers the URL policy, the hash mismatch and the Authenticode rejection, the last with the reason in parentheses. update.versionMismatch covers both payload version checks, with the actual version or "?" in parentheses. update.noProcessPath covers a missing Environment.ProcessPath, which currently throws a bare "U". update.applyFailed is the fallback when the marker file exists but is empty. The version checks compare against the literal "J" today. I'd rather compare against ReleaseVersion.Normalize(null). That keeps the test meaning "no usable version" without my guessing what Normalize returns for empty input.

There are also compile concerns. I'm replacing `await using` on the two streams with plain `using`, and X509CertificateLoader.LoadCertificate with the X509Certificate2 constructor. LogViewerForm is dropping the range operator in favour of AsSpan, so the target is probably an older framework or language level. The behaviour stays the same. The streams are still disposed at the end of the method, and LoadTrustedCertificates still returns the certificate's RawData, or an empty array when the resource is absent.

This also has to line up with UpdateDialog. It now routes both normal updates and rollbacks through DownloadAndApplyAsync, passing the exact version only for a rollback. It catches InvalidOperationException, HttpRequestException, IOException, UnauthorizedAccessException and Win32Exception and shows the message. So every message here must be readable on its own, which is the point of the localized keys. I still need to check three other places. The localization tables need entries for update.noProcessPath and update.applyFailed. The project must embed the certificate under exactly that resource name. The helper script must read its arguments in the order the new command line passes them.

Tests should pin down several things. The argument string should have the quoted helper path, then the pid, then the three quoted paths in order. TakeApplyFailure should return the trimmed marker text, return the localized fallback for an empty file, delete the marker, and return null when there is none. Both version checks should throw update.versionMismatch for a missing ProductVersion, for an older version, and in the exact variant for a newer one. LoadTrustedCertificates should produce exactly one certificate from the embedded resource. The staged file names under the Updates folder are also worth asserting, since a later rename would strand the helper.